The secondary map getter looks up its native field through a handle named `SecondaryMapOffset`, which sounds like a byte offset even though it is a field handle. The getter should resolve the map field that follows `PrimaryMap` through the same kind of field-info handle every other accessor uses, so it reads the correct field.

Right now the getter takes `SecondaryMapOffset`, passes it to `il2cpp_field_get_offset`, adds the result to the object pointer and reads a `TMap` through `PointerToValueGeneric`. The call is right in shape, but the value it depends on is named like a byte offset. That invites someone to add it straight to the pointer. It also sits apart from the other native field handles, so it is hard to tell whether it really refers to the field after `PrimaryMap`. I will have the getter use the field-info handle for that field, `NativeFieldInfoPtr_kQpsXGkeHFYYxmomzIjPkBjbOdSf`. I will keep the `il2cpp_field_get_offset` lookup and not add the value directly, and I will reword the comment to describe the field by its position.

The `Map` getter on `ConflictInfoEnumerator4<_>` reads through `SecondaryMapOffset` in the same way. It needs its own static `NativeFieldInfoPtr09` handle, declared on that class and used in that getter. I still need to check that the static constructor actually assigns that handle, and whether anything else refers to `SecondaryMapOffset`. A test should check that each map property returns the object stored in the native field after its neighbour (`PrimaryMap` or `Controller`), and that it is not null when the field is set.